The Afp.CmdCode members still use SCREAMING_CASE names such as FN_QUERY_DOC_FROM_ARCHIVE. They should follow the .NET PascalCase convention and match the request and response class names that use them. Then the command codes read consistently and are easy to find from each request class.

FnQueryDocFromArchiveRequest passes Afp.CmdCode.FN_QUERY_DOC_FROM_ARCHIVE to its FnDocNumRequest base constructor, and its XML summary names that same constant. The enum is getting PascalCase members named after the request classes, so this file has to use Afp.CmdCode.FnQueryDocFromArchive in both places. The password, token, fdNum and paramCount arguments stay as they are. Only the symbolic name changes. The numeric value should not change, or the wire protocol breaks, and that needs checking in the enum itself.

I considered keeping the old names as aliases, but that leaves two spellings for every code. A clean rename across all users is better. The sibling archive requests get the same treatment, and in some of them the old name also differed from the class name, for example FN_GET_DOC_TLV. FnRegistrationParamsResponse moves to FnRegistrationParams and FnFiscalParamsResponse.ParamCount. Any remaining reference to an old name will fail to compile. A test should check that each request serializes the same command bytes as before.